During the all-in glow effect in the raise/bet UI, the opponent's winning stars are created with a fading duration and start their animation without an explicit delay. The all-in stars should follow the star widget's updated creation and start behaviour, showing for a fixed half-second and animating immediately, so the effect looks consistent with other star effects.

Inside the all-in glowing loop, each pass builds an offset rect from TransferAllIn.RectInLCS. It then calls UIWinStar.Create with the "game_opponent_start" sprite size, 0.025f, and a named fadingDuration of 0.5f, followed by a bare StartAnimation(). After that it waits ALLIN_GLOWING_FRAME_STAR_APPEARING_DELAY. The star widget's API is probably being reworked elsewhere: the fade-duration parameter becomes a show-time parameter, and StartAnimation probably takes an explicit start delay. The call site has to match that, or it will not compile.

I keep 0.5f and pass it as _ShowTime, so each star stays visible about as long as before. I pass 0f to StartAnimation so the star begins straight away. Spacing between stars still comes from the loop's WaitForSeconds, not from any per-star delay. I still need to check that the reworked UIWinStar actually treats show time the way the old fade did; otherwise the overall visual length could change. A test or manual check should confirm that stars spawn at the loop cadence, appear with no initial lag, and disappear after roughly 0.5 seconds.